The delete-sensor confirmation form still reaches the screen-size scaling helper through the long TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses path. Shared drawing helpers are moving to the ZalriVia namespace, and the other forms (new machine, machine details) are being moved over to it as well. This form should do the same, so that it does not depend on the old location and the codebase stays consistent. What the user sees must not change. The mode label and the "are you sure you want to delete '…' ?" question must look and sit exactly as they do today, scaled to the screen the same way.

In this form, the label-drawing method paints two strings onto Graphics_ZalriViaForm. The first is the current machine mode, in Font_Regular_10f, placed at the form's Location plus the tracking-label offsets. The second is the delete confirmation built from String_AreYouSureYouWantToDelete and sSensorNameToShowUser. It uses Font_Regular_20f inside a RectangleF whose x is TellWhatToDoLabelDistanceFromSide, whose y is 80, and whose size is the entire-screen label width and height. Both fonts and the rectangle go through SizeAndLocationClass.AdjustToScreenSize, reached by its full TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses path. That path is where the helper is moving away from.

The fix is to call ZalriVia.SizeAndLocationClass.AdjustToScreenSize at all three call sites: both font overloads and the RectangleF overload. The companion files make the same switch and leave FontClass and ColorDP on the old path. So I keep the FontClass.Font_Regular_10f and Font_Regular_20f references fully qualified and unchanged. I considered adding a using directive or an alias instead. A bare SizeAndLocationClass reference could still bind to the old class if its namespace stays reachable, so writing the qualified ZalriVia name is clearer.

One thing to check is that the ZalriVia version offers the same overloads, taking a Font and a RectangleF, with the same scaling behaviour. If it differs, the confirmation text could wrap or shift. Other forms and files probably still use the old path and need the same switch, and that should be searched for. A test, or a screenshot comparison at more than one screen size, should confirm that the mode label and the confirmation text keep their scaled font sizes and positions, and that the wrapping rectangle is unchanged.